In the mail read screen, and in other GUI setup code, lookups are full of redundant casts, such as upcasting a label to Component before taking its gameObject. These add noise and hide intent. The code should read cleanly with the same behaviour.

In GUIRead's mail display, the code reaches the label's game object through an explicit cast, `((UnityEngine.Component)m_cContent).gameObject`. It does this once to find the parent's UIDraggablePanel and again when passing the object to NGUITools.AddWidgetCollider. The field m_cContent has its `.text` set directly, so it is probably a label type deriving from Component. That makes the upcast pointless, since `.gameObject` resolves the same way without it. The same pattern of redundant casts shows up elsewhere, for example `(GameObject)...gameObject` and `(UILabel)...GetComponent<UILabel>()`. Those results already have the target type.

I am removing the casts rather than wrapping the lookups in a helper. A helper would change more than the task needs. Behaviour stays the same: ResetPosition still runs before the text is set, and the collider is still added afterwards. Nothing needs a new test. The check is that the project compiles and the mail view still scrolls and drags as it does now.